A scripted touch on a panel that reacts only to a press, through IPointerDownHandler, never reaches that panel. It goes instead to a button inside it or to a parent. Touches should land on such panels the way the event system would deliver them, so player flows that tap them work.

Touched decides what a touch on an object reaches. It returns the object itself only when it has an IPointerClickHandler. Otherwise it falls to the first active Button in its children, then to the nearest parent that takes clicks. A panel that listens for presses through IPointerDownHandler and has no click handler is skipped. The touch lands on some inner button, or climbs past the panel, which is not what a real tap would do. The other file now fills parts of more panels and rows, such as the win result panel. Some of these probably react on pointer down, which is why this shows up now.

The smallest fix is to treat an IPointerDownHandler on the target like a click handler, so the target itself is returned. I keep the child-button fallback and the parent walk as they are. The parent walk's own test is outside these lines, and whether it should also accept down handlers still needs a look. A test should check that touching a panel with only a down handler returns that panel, even when it holds a Button. It should also check that objects with click handlers behave as before.